Dragging an action onto a calendar date, a category or a context fails once the action's id goes above what a 16-bit integer can hold (32767). The conversion of the dragged id throws, so long-lived databases can no longer reassign actions by drag and drop. Ids of any size that fit the int primary key should work, the same as small ones.

Each of the three drop handlers takes the row id dragged as a string and turns it into the key for `FindByid` with `System.Convert.ToInt16`. The result is then stored in an `int` anyway. `ToInt16` throws an overflow for any id past 32767, so the narrowing is the cause. The key itself is already handled as an `int`. I'll switch all three to `Convert.ToInt32`, which matches the declared type and the key. I won't add a `TryParse` path: the string always comes from our own drag source, so a malformed value would be a real bug and should not be skipped silently.

The same `Int16` pattern shows up in the complete and un-complete handlers of another form. Those change together with this one, so a large id doesn't fail there either. Other places that narrow ids probably still need a search. A test should drag an action whose id is above 32767 onto a date, a category and a context. It should then check that `FindByid` finds the row and that the field is updated. Small ids should keep working as before.